When a puzzle consumes an inventory item, scene code marks the active tool as used by assigning a bare 0 to its state. Nobody reading it can tell what 0 means, and a later reordering of the state values could silently break item handling. Tool state should read as a named meaning.

In the chest zoom scene, placing the canister or the hose plays a sound and completes the task gag. It then sets InventoryPanel.instance.activeTool.state to 0 before DropActiveTool(false), and records the flag in GameState. That 0 is a magic number. It says "this item has been placed", but only if you already know the state's underlying values. The same literal appears in the gong and boat zoom scenes, in the outro that resets every tool, and in the profile test that adds "01_stone". I want every spot to use the named Tool.State.PLACED, not a local comment or constant per scene, so the meaning lives in one place.

PLACED needs to stay the value 0 so saved profiles keep loading unchanged. I should also search for comparisons against 0 on tool state, which probably need the same treatment. The profile round-trip test should pin down that a tool saved as PLACED comes back as PLACED.